The backend's comparison enum has renamed its members: Equal is now EQ, NotEqual is now NEQ, and Limit is now Top. Call sites still use the old names, so the solution no longer builds. Every query must be brought in line with the new names so that the code compiles and searches behave as before.

FindConfigurationByName builds a single BackendParameter on "Name" with BackendParameterCompareEnum.Equal. It passes it to ObjectFabric.SearchObjects for StatisticsConfiguration. It throws if more than one match comes back. The only thing broken here is the enum member name. The lookup logic is fine, so I only swap Equal for EQ and leave the duplicate check and its message as they are. I won't add an alias or an extension shim to keep the old names alive. That would hide the rename and leave two spellings in use.

The same rename runs through many files. Place lookups use NotEqual, which becomes NEQ. A scheme query in the reports uses Limit, which becomes Top. OrderByClause appears to keep its name. I still need to look through the rest of the solution for stray uses. The main check is a clean build. A lookup test by name should still return one configuration, and should still throw on duplicates.